Blueprint input messages for axes are broken in two ways. Registering a GetAxisRaw listener never fires, because those entries are never checked during updates. GetAxisPress lookups also use the wrong axis name. A listener for a raw axis such as "GetAxisRawHorizontal…" should receive the raw axis value while the axis is non-zero. Axis-press listeners should react to the actual named axis.

Update walks the key dictionaries and broadcasts messages. Two things go wrong today. First, the GetAxisPress check strips only "GetAxis" from the key. A key like "GetAxisPressHorizontal" then becomes "PressHorizontal", which is not an axis name, so the lookup asks for a nonexistent axis. Stripping the full "GetAxisPress" prefix fixes that. Second, the raw-axis check sits inside the loop over the plain axis dictionary. Those keys start with "GetAxis", not "GetAxisRaw", so replacing "GetAxisRaw" does nothing useful. Meanwhile the real raw entries live in axisRawMessages, which Update never reads. Even when the check did pass, it broadcast GetAxis rather than GetAxisRaw, so the value sent would be the smoothed one.

I'm moving the raw check into its own loop over axisRawMessages, closing the axis loop first. That loop broadcasts the GetAxisRaw value whenever it is not approximately zero. I'm not trying to fix the shared loop with prefix tests, because the dictionaries already separate the entry kinds and each loop should strip its own prefix. The test should register a "GetAxisRawHorizontalPad_GameObject" listener through DeviceInput.GetAxisRaw. It should confirm nothing fires on an idle frame, and that "Raw 1" arrives alongside "Horizontal 1" once D is held. The listener must be removed in the finally block.